The purchase-refusal test for the commerce service relies on the in-process test platform enforcing per-offering purchase limits. It seeds a "limited-bundle" offering and expects an over-limit purchase to come back DENIED, naming that offering as invalid. We no longer want the SDK tests to depend on the fake platform modelling limited offerings. The refusal test should still prove that a purchase the player cannot afford is turned down with INSUFFICIENT_FUNDS and the missing amount, and that nothing changes on either side: no purchase event, no decrements, the wallet untouched, no boosters, and no purchase counts.

Today the offering helper takes optional `limited` and `limitCount` arguments and copies them into the `ShopOfferingInfo` it registers with `InProcessPlatform`. Only the refusal test uses them. It adds a second offering with a limit of 1, asks for 2 of it, and checks for a DENIED status and an `invalidShopOfferings` list holding just that id. It also asks `PurchaseCountsAsync` about both bundles. That ties the test to limit enforcement in the in-process platform. In the other test files I am trimming in the same pass, I am dropping assertions on platform-side behaviour of the same kind: registered query handlers, user-data round trips, leaderboard rank ranges, the 403 on a blocked sender, and per-mode local rules. The fake is probably being narrowed, and these tests should cover what the SDK itself does with a platform answer.

I will not keep the limit case by hand-building a canned DENIED response. That would test the fake rather than the SDK. So the helper goes back to just an id and a hard-currency price, and the limited offering goes away along with its purchase and its two assertions. The helper has no other callers that pass the limit arguments, so narrowing its signature should not break anything. I should still search the rest of the project for uses of those named arguments before relying on that.

The test keeps a wallet seeded with 150 HardCurrency, a 100-priced bundle, and an attempted purchase costing 200, with a shortfall of 50. It must still show INSUFFICIENT_FUNDS with 50 missing in HardCurrency. Then nothing should have moved: no purchased event, an empty decremented list, 150 in both the cached and the fetched currency, no cached boosters, and an empty result from `PurchaseCountsAsync`, which now asks only about "booster-bundle".